The environment colour fade is supposed to run gradually from white to the target colour. Today it depends on how long the game has been running: if it starts more than a few seconds in, the colour snaps straight to the target. The fade should take the same time whenever it begins.

Right now ActuallyChange lerps EnvironmentMaterial.color from white toward colorToChangeTo using Time.time * 0.1f as the factor. Time.time counts from startup, not from when the coroutine began. Any call made after ten seconds gives a factor of 1 or more, and Color.Lerp clamps that, so the colour jumps to the target on the first frame. A call made earlier starts partway through the fade. The fix is to record Time.time when the coroutine starts and use the elapsed time since then. That makes the fade last about ten seconds whenever it starts.

The loop condition stays Unity's approximate colour equality against colorToChangeTo. That works because the clamped lerp eventually returns a colour within that tolerance of the target. The start colour stays hard-coded to white. I should probably check that the callers expect that, rather than a fade from the current colour. A test should start the coroutine well after startup and check that the first frame is still close to white.